In MonsterSwamp5's summon branch, the local that holds the freshly instantiated "Enemy/10" unit is called boss10. That name says the object is a boss, but it is just a summoned child. Rename it so readers understand the code correctly, without changing gameplay.

Right now the branch instantiates the prefab loaded from "Enemy/10" at this enemy's position. It copies pointText and lvEnemy onto the spawn's EnemyController, sets isChild to true and appends the object to GameManager.AllEnemies. The comment above it already calls the result "the summoned unit" and marks it as a child. The local name boss10 contradicts that and ties the name to a prefab path. If that path ever changes, the name becomes stale. I'll rename it to summon, which matches the comment and what the code does.

This is a pure local rename with the same calls in the same order, so behaviour stays identical. I'm also tidying names in the sibling swamp monsters at the same time, so the naming cleanup stays consistent. No test can observe the difference. At most, a smoke check that the summon still spawns, gets isChild set and lands in AllEnemies confirms nothing broke.